When a PostgreSQL table has a foreign key spanning several columns, the schema the AI SQL query builder gets describes those columns wrongly: a column can end up tagged with another column's target, or listed more than once. Each column should name only its own referenced column, so generated SQL joins on the right pairs.

The schema reader in PostgreSQLDatabaseProvider.GetDatabaseSchemaAsync turns each column into a line such as "aisle INTEGER [FK -> public.bins.aisle]" under a "TABLE:schema.name" key. For single-column keys this is fine. For a composite key, the lookup probably matches local and referenced columns only by constraint name, not by position inside the key. Each local column would then pair with every referenced column, giving crossed targets or repeated lines. I need to confirm this in the query itself. The fix is to pair the Nth local column with the Nth referenced column, for example through the ordinal positions the catalog keeps for constraint columns. Dropping duplicates after the fact would be the wrong fix, because a line could still name the wrong target.

The test should build a fresh database with a two-column primary key on bins (aisle, shelf) and a parcels table whose composite key references it. After skipping the id line, parcels should have exactly two lines, in column order, each naming its own counterpart. An exact sequence match catches both wrong pairings and extra lines.